The mass check in the tank shape page contracts reads a table type cached by GetAvailableTankShapes instead of the current conversion type selection. Before that method runs, or after the combo changes without a shape refresh, the mass decision is stale or false. It should follow the current selection.

Today IsConversionTypeMass returns true only when _lastConversionTypeSelected equals ConversionTableType.Mass. That field is set only inside GetAvailableTankShapes. Until that method has run, the field is None, as the current doc comment admits, so the check returns false. If the user switches the ConversionType combo and the table is generated without refreshing the shapes, the check answers for the old type. The HMI tank shape contract has the same flaw in IsMassTable, which reads _tableType. Its comment says GenerateConversionTableDataPoints already maps its own copy, so within that one contract the two places can disagree.

The fix is to have both checks call MapTableType(ConversionType) directly. I keep the cached fields because TankFactory.CreateTankShape still needs the type the shapes were built for. I also rewrite the comments so they no longer claim the mass flag reads the cache. A test should set ConversionType to mass and check the mass behaviour without calling GetAvailableTankShapes first. It should then change the combo and confirm the check follows it.